The private property in AppConfigService that returns the location of the device settings JSON file is named `Path_`. That name reads like a typo, and it is easy to confuse with `System.IO.Path`, which the same code calls. The property should get a clear, descriptive name. Behavior must stay exactly the same.

AppConfigService exposes the settings file location through a static private property called `Path_`. It builds the path under LocalApplicationData from "SysaNix", "Client012" and "cihaz-ayarlari.json". Inside `Set`, under the `gate` lock, that value goes into a local `path`, and `Path.Combine` and `Path.GetDirectoryName` from System.IO are used right next to it. With only an underscore separating the two names, `Path_` and `Path` are easy to misread. The trailing underscore is probably there only to avoid clashing with the System.IO type. I'm renaming it to `SettingsFile`, which says what the value is and cannot be mistaken for the framework class.

The property is private, so any other references can only be inside this class. I'll update each one that exists beyond the one in `Set`, and the compiler will catch any I miss. The body of the getter stays the same, so the folder and file name on disk do not move and existing saved settings are still found. The lock and the read-merge-write logic in `Set` are untouched. No new test is needed, since a rename has no observable effect.